The helper that runs a job which opens modal screens, answering each watched form with a handler until that handler says it is done, lives as a private member of the Articoli jobs test class. Other UI tests that drive modal screens cannot use it without copying it. It should be available to any test as a shared UI test helper, and its behaviour should stay exactly the same.

Today `Drive` is a private shared sub inside `ArticoliJobsATests`. It starts `Ui012.AnswerBoxes` for message boxes and a 150 ms timer. On each tick it skips while `Ui012.InsideDoEvents()` is true. Otherwise it takes every visible open form whose type name is a key in the handle dictionary and is not yet in `oTaken`, marks it taken, and calls the handler. If the handler returns False, the form is released so it gets retried on a later tick. After 40 seconds, forms still pending are closed so a hung job fails instead of blocking. The job runs inside Try/Finally, so both timers stop even when the job throws. None of this is specific to Articoli. It only uses `Ui012` members, so `Ui012` is the natural home, next to `AnswerBoxes` and `InsideDoEvents`.

I'll move the sub there as a public member, unchanged apart from dropping the `Ui012.` qualifiers, since it now sits in the same module. In `ArticoliJobsATests` I'll delete the private copy and change every call to `Ui012.Drive`: `FromPrintMenu`, the varianti-categoria test and the `frmEditArticolo` test. Any other local copy in other test classes probably wants the same treatment, which still needs a look. No behaviour changes, so the existing Articoli tests passing as before is the check. They must still drive the print menu, the variant edit and the validity/save flow to the same database results.